The cross-application port collision check misses conflicts. Once the first application is compared with a second one, its set of used ports shrinks, so clashes with later applications go unnoticed. Each pair of applications should be checked against the first application's full set of ports.

Right now the outer loop builds usedPorts once from GetUsedPortNumbers(aa1st). Then, for every other application aa2nd, it calls IntersectWith on that same set. IntersectWith changes the set in place. After the first comparison, usedPorts holds only the ports aa1st shares with that one application, which is often none. The next comparisons therefore test against a shrunken set and miss real collisions. The result also depends on the order of alApplications.

My fix is to fetch aa1st's ports once, as usedPorts1st, and copy that set into a new HashSet inside the inner loop before intersecting. This keeps the cost of computing aa1st's ports outside the inner loop, and the code that reads usedPorts afterwards stays unchanged. I could instead call GetUsedPortNumbers(aa1st) again on every pass, but that repeats the work. I could also use Overlaps, but the code after the count check probably needs the actual overlapping ports. A test should use three applications where the first shares no port with the second but does share one with the third, and it should expect the collision with the third to be reported.